Debug and trace messages never reach the console, even when the tool is run at a verbose log level, because only Information and above gets through. Verbose runs should show everything requested, and the test harness should log the same way the real tool does.

Program.Main, and one command that swaps in a no-timestamp template, build the global Serilog logger with a Verbose console sink but no minimum level. Serilog's own default minimum is Information, so Debug and Verbose events are dropped before the sink sees them. The filters in the logger factories never get a chance to let them through. The fix belongs at the logger level: set MinimumLevel.Verbose() in every place that builds the global logger, and leave the real level to the factory filters. I am also scoping those AddFilter calls to SerilogLoggerProvider, which is probably clearer about which provider they govern.

CcuTestBase rebuilds Log.Logger before each command, because the factories dispose it. It currently uses a plain console sink, which has the same Information default, so it should match Program.Main's configuration apart from the template. A test should pin down that a debug-level message shows up when the tool runs at a debug level and stays hidden at the default level.